The mobile backend crashes in two situations. The first is a property with no mobile property data row, because looking up the app type then throws. The second is in the thermostat refresh timer: after it is stopped it can keep rescheduling itself and keep polling the device. Stopping the refresh should really stop it. A missing row should give an empty app type, not an exception.

The app-type lookup queries MobilePropertyData by PropertyID and then reads mobilePropertyData[0].MobileAppType with no check. When the property has no row, that index throws. I'll return an empty string when the array is empty. An empty string is easier on callers than null, which they would probably dereference. I still need to check that no caller treats "" as a real app type.

The refresh loop has a similar weakness. startRefreshTimerAction creates a one-shot System.Threading.Timer (period -1). Its callback fetches the device and EMS and then calls startRefreshTimerAction again, which builds a new timer. stopRefreshTimer only calls Change(-1, -1) on the current timer, so a callback that is already running re-arms the loop anyway. The old timers are also never disposed.

The fix is for stopRefreshTimer to dispose the timer and set refreshTimer to null. The callback then reschedules only while refreshTimer is non-null. This is cheaper than adding a separate cancellation flag, because the null field already acts as the signal. A narrow race remains: if the callback checks refreshTimer before stop nulls it, one more cycle can run. A test should start the refresh, stop it, and assert no further getSingleDeviceAndEMS calls happen after the next 10-second interval. A second test should query a property with no mobile data and expect "".